The data-access query command types have had their constructor parameters and enum members renamed, so the build now fails wherever callers still pass the old names. This includes the Digital IDs code, which uses `where:` when it builds its `SelectDataCommand` queries against the person table. It needs to compile against the renamed API again without any change in query behaviour.

This file builds two `SelectDataCommand` queries on `DB.Person_Table`. One picks the id column and a digital-ID column for rows whose status equals `DigitalIdStatus.Available`. The other fetches chosen columns for a set of record IDs through `Operation.In`. Both pass their condition with the named argument `where:`. The command's constructor now calls that parameter `filter:`, so the named argument no longer binds and the build breaks. The fix is to rename the argument at both call sites. The condition expressions stay exactly as they are. I could switch to positional arguments instead, but other parameters sit between them, so that is error-prone. Keeping named arguments matches how other callers are being updated, such as `from:`, `columns:`, `grouping:` and `distinct:`.

Other parts of the solution need the same sweep. That covers `UpdateDataCommand`'s `where:`, `JoinType.LeftJoin` becoming `Left`, and `FailureClause.SkipInsertRow` becoming `Ignore`. I should search this file for any other `where:` usage before finishing. The behaviour does not change, so the main check is that it compiles. A test should confirm that the available-status query and the record-ID lookup still return the same rows as before.